The update tests cover checking the signed feed but nothing after that: no test shows that a downloaded installer is refused when its bytes do not match the size and SHA-256 in the signed release. No test shows that a matching installer is staged in the cache where a later session can find it without downloading again. The fake feed handler returns the same body for every request, so an installer download cannot be tested at all. The staging step needs coverage for rejecting a wrong installer, keeping a good one, and reusing it.

Right now `FeedHandler` takes one byte array and returns it for every request. That is enough for `CheckAsync`, which only reads the signed metadata envelope. It makes `DownloadAsync` untestable, because the installer request would get the envelope bytes back. The handler needs a second body for the installer. I'll pick it by the request path: anything whose `AbsolutePath` ends in ".exe" gets the installer bytes, everything else gets the metadata. The installer body is optional, so the existing rollback and expiry tests keep calling it with one argument.

The new test builds a release whose `Bytes` and `Sha256` come from a small known payload. It signs that release into an envelope and creates `UpdateSession`s against a temporary cache, using `WindowsInstallerAuthenticity`. First it serves tampered bytes. The download must throw `UpdateRejectedException` with code "installer_hash_invalid", and `InstallerPath` must stay null, so a rejected file is never reported as staged. Next it serves the right bytes. `InstallerAvailable` must be false before the download. Afterwards the file at `InstallerPath` must hold exactly the payload, and `LockReadyInstallerAsync` must succeed and release cleanly. Finally a fresh session serves an empty installer body. It must still report the installer as available at the same path, which proves reuse comes from the cache and not from another download.

Staging writes into cache folders that may not exist yet, so the path check in `UpdateFiles` matters here. It walks from the target path up through each parent and rejects any part that is a reparse point. Today it builds a `FileInfo`, checks `Exists` or `Directory.Exists`, and then reads `Attributes`. I'd rather call `File.GetAttributes` on each part once and treat `FileNotFoundException` and `DirectoryNotFoundException` as "not there yet, skip". That is one call per part instead of an existence check followed by a separate attribute read. A part that does not exist is skipped, and the outer handler still turns `UnauthorizedAccessException` into "localappdata_access_denied". I still need to check that this keeps the same results for existing plain files and folders.

There are edge cases to keep in mind. The ".exe" match in the handler depends on the installer URL the session builds, so I should confirm that URL really ends that way. The cache folder is deleted in `finally`, so the staged file must not be held open after the lock's `using` block ends.